When a projected coordinate system of this kind is built without an explicit scale factor (k), the scale factor comes out as 0, which is a degenerate projection. A missing k should default to 1, as is standard for projection definitions, so coordinates come out correct.

In PrepareProjectedCS, this case fills a default parameter set from DefaultParams( pcsId ) and then overrides CentralMeridian, LatitudeOfOrigin, ScaleFactor, FalseEasting and FalseNorthing from p4, p3, p2, p1 and p7. The scale factor line uses IfNaN with a fallback of 0.0, and the comment says this copies case 18 on purpose. A scale factor of zero shrinks every projected coordinate to the false origin, so a definition that leaves out k gives nonsense output. This is a wrong default, not a deliberate convention.

I will change only the fallback to 1.0 and rewrite the comment so it says this case differs from case 18. Case 18 probably needs the same scrutiny, but I am leaving it alone until I have checked what it projects. The other fallbacks stay at 0. A test should build this projection with p2 as NaN and check that ScaleFactor is 1. It should also check that an explicit k passed in p2 is still used.